The validation action enum member for regular-expression attribute matching is spelled AttributeRegEx, which breaks the naming convention used elsewhere, where "Regex" is one word. Rename it to AttributeRegex consistently so the API reads uniformly and users can find it easily.

In the ItemRecorder control, when the user picks a new validation action from text, the code converts it with ValueConverter.FromString into a ValidationAction. It then checks whether the action is one of the attribute-based actions: AttributeNotContains, AttributeEqual, the regex one, AttributeNotEqual or AttributeContains. If it is none of these, the code unbinds MatchValue and MatchName. The regex member's casing is the odd one out, so I am renaming it in the enum. Every reference has to follow, including this pattern check. It must stay in the list, otherwise picking the regex action would wrongly unbind the match fields.

Because FromString parses text, any stored or serialized values that use the old "AttributeRegEx" spelling probably no longer convert, so persisted data and any UI option lists still need a look. A test should confirm that choosing AttributeRegex keeps the MatchValue and MatchName bindings, and that text with the new name converts correctly.